Formulas read from binary workbooks resolve the sheet or workbook that a reference points to in the same way whether the token is an external or defined name or a 3-D cell or area reference. A name can properly live at workbook level, with no sheet, but a cell or area reference always needs a sheet. The BIFF8 reader should accept a workbook-level source for name tokens and decline it for 3-D cell and area tokens, matching what the BIFF12 reader now asks for. That way loaded formulas keep valid name links and never build a cell reference with no sheet.

In the BIFF8 formula parser, every token that carries an ixti goes through GetReferenceSourceExpression(ixti, ref parsedFormula) with no hint about what kind of token it is. That covers the PtgNameX family and the later 3-D reference and area cases. The method decides on its own what the extern-sheet entry resolves to, and when it returns null the caller sets the formula to the NotAvailable error. The BIFF12 reader shares the helper and currently passes checkSelf: true, so that flag is being replaced by one that says whether a workbook-level source is acceptable. The BIFF8 calls have to state that intent too.

The difference that matters is the token kind. An external name can be scoped to a whole workbook, so for PtgNameX, PtgNameX_Value and PtgNameX_Array I pass true. For the 3-D ref and area cases I pass false, because a cell range without a sheet means nothing. This matches the BIFF12 calls that now pass acceptWorkbookRef: false for their reference tokens. I am passing the flag positionally here rather than by name. Letting the method infer the kind from the ixti entry alone would not work, because the same entry can be fine for a name and wrong for a cell reference.

The helper's declaration, probably in a shared base reader, needs to take the new parameter, and its body needs to honour it. I still need to check how it handles the self-workbook case that checkSelf used to cover. Every other caller also needs to be updated. Tests should load an .xls with an external workbook-scoped name and confirm the name still resolves. They should also cover a 3-D reference whose ixti points at a workbook-level entry, and pin down how the helper's result is handled when it declines, which is where the NotAvailable path applies. Ordinary same-workbook 3-D references must still parse unchanged.